When the bar design report is printed without first choosing an output path, the report should still go to the default temporary location. Today the shared PDF builder is never told that default path in this case, so output may end up wherever the builder last pointed, or nowhere. Creating the printer should itself leave the shared builder untouched.

SetPath stores the given path in filePath and passes it to pdfBuilder.Path straight away. PrintBarDesignReport never touches the builder's path. It goes directly to joining the beam/column elements against the requested Guids. filePath probably holds a default temporary location set up from IFileLocations in the constructor, which I still need to confirm. But nothing hands that default to the builder unless SetPath runs. Because pdfBuilder is shared, a caller who skips SetPath prints to whatever path the builder was last given.

Pushing the default in the constructor would fix that, but it would open a file on the shared builder just by building the class, and that is exactly what I want to avoid. So I'll add an isPathGiven flag that SetPath turns on. When PrintBarDesignReport starts and the flag is off, it calls pdfBuilder.Path(filePath) with the default first. An explicit path set earlier is then never overwritten.

Tests should check three things. Constructing the class makes no Path call. Printing without SetPath calls Path once with the default. Printing after SetPath does not call Path again.